The form identifiers, screen states and result codes in the GUI layer are named inconsistently. Some form identifiers carry a "Form", "fm", "Fm" or "w" prefix and others do not. The text and colour resolve modes have several spellings for what is really one step. Some names are misspelled or vague, such as a login result spelled "Succesfull". This makes the forms hard to read and to compare. I want one clear naming scheme across these enums and all the forms that use them, with no change to how any form behaves.

Today every form passes its own identifier to the shared helpers: ShowFrameChildForm, ShowModalForm, FormHide, FormShown, ResolveColors and the auto-scale size setters. The identifiers are spelled in several styles. The welcome form uses nForm.FormWelcome, the new-user dialog uses nForm.fmNewUser, the edit-type control uses cForms.nForm.FmEditType, and the media options dialog uses nForm.wMediaOpt. The resolve modes have the same problem. The constructors start text resolving with AddTexts, SetText, InitialResolve or Default. They start colour resolving with Changed, All or InitialResolve. Later refreshes use AllNotInitalized or Reset. The welcome form's own enums are vague as well: the nScreen states, nLoginResult.PasswordNeeded and Succesfull, and nUserName.Ok and AlreadyTaken.

I am settling on plain names. The nForm members lose their prefixes and become Welcome, NewUser, EditType and MediaOpt. Each resolve mode gets one name that says what the pass does. On the text side, the first pass in the constructor becomes FirstTimeStoreIDs and the later re-resolve becomes RefreshFromTag. On the colour side, the first pass becomes FirstTimeStoreColors. For the welcome screens, FirstUpdateInfo becomes FirstUpdateAvailable, ConvertInfo becomes ConvertAvailable, LoginUserName and LoginPassword become UserName and UserPassword, NewUserName becomes NewUser, and FirstUpdateLoad becomes UpdateLoad. The login results become PasswordRequired and Success, and the name check returns Valid or Exists. I am keeping the enums and only renaming members. The alternative would be string keys or a separate mapping table, which would add an indirection that none of these callers needs.

Collapsing the resolve modes is the part that can change behaviour. It is only safe if the resolvers in cUIWin.Res and ResolveColors treat the merged members the same way. I still need to check the switch statements there. One case needs extra care. The welcome constructor currently calls ColorsChanged with Changed and will call it with FirstTimeStoreColors. That call runs during construction, so the first-time pass is probably what was meant all along. Still, if the stored-colour path has side effects the current code skips, this does alter behaviour, and I have to verify it.

The welcome form's language change currently re-resolves with AllNotInitalized and will use RefreshFromTag. That is fine if the tags stored by the constructor's first-time pass are what the refresh reads back. Separately, the media options dialog passes (int)nForm.wMediaOpt together with a title. After the rename it passes nForm.MediaOpt without the cast, so the cUIWin.Res overload that takes a title has to accept the enum directly. If nForm values are persisted anywhere, for example window positions stored by number, the numeric values must stay unchanged. Since the renames keep the members in place, they probably do, but I will confirm this.

Everything that references these members has to follow in the same step. That includes wNewUser, where nOkResult.InvalidEntry becomes PasswordWrong, wEditType, where gM.nEditType.LinkMedia becomes Media, wMediaOpt and further forms. It also includes the uWelcome, uNewUser and core enum declarations, and any other callers of these members. The compiler will catch missed references, which is the main safety net for a rename of this size.

For tests, the key point is unchanged behaviour. The welcome form should show the same panels and buttons for each screen: install visible only on the update-available screen, skip hidden while an update loads, and the password box and cancel arrow only on the password screen. A successful login should still hide the form. The create arrow should still follow a Valid name check and the red hint an Exists one. I would also check that every resolve mode and form identifier keeps its numeric value, and that constructor-time text and colour resolution produce the same result as before.